In the embedded-install path that downloads definitions when none are loaded, the local DefinitionDownloader instance is named "ddl", and its progress handler is named after it. The abbreviation is unclear to anyone reading the code. The variable and its handler should carry a descriptive name so the download-and-reload flow is easier to follow. Behaviour must not change.

Right now, when AllNoteDefinitions.Count is 0 and IsEmbedded is true, the code builds a dictionary holding key 4 mapped to an empty list. It passes that to a new DefinitionDownloader stored in a local called ddl, subscribes ddl_ProgressChanged to ProgressChanged, and calls RunWorkerAsync. The handler checks for ProgressPercentage == 100, then loads definitions, resets notes and statistics, and starts note taking, ignoring any failure. The only problem is that "ddl" says nothing to a reader. I'll rename the local to downloader and the handler to downloader_ProgressChanged, so the pairing follows the usual instance_Event pattern. The comment above the block names the handler, so it has to change as well. I won't go further, for example by also renaming freeDefinitions or restructuring the subscription. The goal is clarity without any change in behaviour.

The handler is private, so any other references should be inside this class. I should still search the whole project for ddl_ProgressChanged before calling the rename complete, in case something refers to it by name. Nothing in the logic changes, so there is no new behaviour for a test to pin down. A build plus the existing tests covering the embedded empty-definitions path should be enough.